The bill plugin's view models refer to MVVM Light as `MvvmLight.*`, but the library the project builds against exposes it under `GalaSoft.MvvmLight`. The plugin, including the order in/out list view model, therefore fails to compile. It needs to build against that library again.

`OrderInOutListModel` imports `MvvmLight.Command` and `MvvmLight.Threading`, and it derives from the fully qualified `MvvmLight.ViewModelBase`. Against the referenced MVVM Light package those namespaces probably don't resolve, because it puts everything under `GalaSoft.MvvmLight`. The fix in this file is to point both usings and the base class at the `GalaSoft.MvvmLight` names. I could add a namespace alias instead, but that would hide the mismatch and would have to be repeated in every view model, so the plain rename is clearer. The class body, including its offline handling that leaves `OrderList` null, should not change.

The same rename is needed in the sibling view models. That covers qualified calls such as `MvvmLight.Threading.DispatcherHelper` as well as the using lines. The plugin was written against other API drifts too: enum members like `ConfirmStatusEnum` and `VchTypes`, `SyncResultType`, and the `PTypeBiz` constructor. Those get fixed alongside. The real check is that the plugin compiles. Beyond that, it should be confirmed that `RelayCommand` and `DispatcherHelper` behave the same under the new namespace.